The bill-of-materials routine, which counts modules per location and fills the BOM grid, is harder to read than it needs to be. A flag that holds each location's "IsLowPowered" value is named as if it meant "locked", which misleads anyone checking the rule that low-powered locations count only their Encryption Plus maps. There are also leftover variables and casts that do nothing, and naming that differs from the usual form designer conventions. The code should be tidied so its intent is clear. Module counts, grid rows and error handling must behave exactly as they do now.

Right now the BOM routine reads each location row and pulls five booleans out of it. The one read from "IsLowPowered" goes into a local called fIsLocked. That local then drives the branch the comment above it describes: low-powered locations count only their Encryption Plus maps and skip the 2A4D, display and gateway maps. Anyone reading `if (fIsLocked)` next to that comment has to stop and work out that "locked" means "low powered". I'll rename it fIsLowPowered so the condition, the column it comes from and the comment all use the same words. It is a method-local, so nothing outside the method is affected.

The same method has clutter left over. drMap is declared at the top. Each of the four map loops then iterates `object objWork` over dtMaps.Rows and immediately casts it to DataRow. Writing `foreach (DataRow drMap in dtMaps.Rows)` performs that same cast implicitly, so behaviour doesn't change. It also scopes drMap to each loop, which lets me drop the method-level declaration. I have to drop it: a foreach variable named drMap would clash with a local of the same name in an enclosing scope, and the compiler will tell me if anything still refers to drMap outside a loop. Quantity is only ever assigned from Module_Count[n] and then formatted two lines later, so I'll format Module_Count[n] directly in each of the five blocks. dgvrModuleRow is constructed and never used, so it goes too. None of this touches the dtMaps.Clear() calls before each Load_DNM_Map. Those still matter because the table is reused across locations and module types. The Has_Inputs/Has_Outputs checks that decide whether a map counts also stay as they are.

In the catch block, the message box uses MessageBoxIcon.Hand. I'll switch it to MessageBoxIcon.Error, which states the intent. As far as I know, the two enum members share the same underlying value, so the dialog should look identical. The message text and caption stay the same, and rows already added to the grid still remain there after a failure, as the comment says.

In InitializeComponent the ComponentResourceManager local is called manager. The usual designer convention is resources, so I'll rename it. The icon lookup keys, "printPreviewDialogBOM.Icon" here and "$this.Icon" in the dialog that hosts this control, do not change. The dialog's InitializeComponent has the same manager local, so I'll rename it there as well to keep the two consistent. I considered leaving the designer code alone, but the rename is mechanical and keeps the two files uniform. I'll also remove the stray "// Fields" comment and blank lines above Module_Count, which now just sit on their own.

Among the alternatives, I could split the four near-identical map loops into a helper that takes a module number and a predicate. That would change structure and count semantics in subtle places, though. Displays count only on outputs, while the others count on inputs or outputs. The task is a readability pass with no behaviour change, so I'm keeping the loops as they are.

A test should pin down that the counts are unchanged. It should use one low-powered location whose Encryption Plus maps include an empty one, and one normal location with 2A4D, display and gateway maps. Some of those maps should have only inputs and some only outputs. The test then checks the quantities, model numbers and descriptions of the rows added to dataGridBOM, including that a display map with inputs only adds no display. It should also confirm that a forced load failure still shows the error dialog and leaves any earlier rows in place.